Several view models, including the one handling report sharing, memory import/upload and opening a memory for editing, do not build cleanly in the build setup we need. They rely on target-typed `new()` for the telemetry dictionaries and on optional parameters being filled in implicitly (the edit-info records and `MemoriesUpload`). Every call site should state its types and arguments outright. Runtime behaviour must not change: the same events, navigation parameters and upload behaviour as today. That way the code compiles without depending on newer language features or hidden default values.

Right now `AppCenterUtils.TrackEvent` is called in three places with a target-typed `new() { { "Format", ... } }` style initializer. That only compiles because the compiler infers the parameter's dictionary type. Opening a memory for editing does `NavigateTo<CustomerEditViewModel, CustomerEditInfo>(new(memSlot!.Id))` for the J1 family and the same with `AnalysisEditInfo` otherwise, so everything after the id comes from constructor defaults. Both `MemoriesUpload` calls stop after the `RegistryOnly` / `registryOnly` argument and leave the trailing cancellation parameter to its default. All of this works only under a compiler and language level that accept these shortcuts, and that is what breaks in the setup we need.

I'll spell everything out instead of raising the language version, because the goal is code that does not depend on those features. The telemetry calls become `new Dictionary<string, string>()` with the same keys and values. I need to make sure `System.Collections.Generic` is in scope for this file; one of the other view models needs that using added for the same reason. The upload calls get `System.Threading.CancellationToken.None`, which keeps them uncancellable, as they are today. For the edit records I pass `(memSlot!.Id, null, null, true, false, false, false)` and `(memSlot!.Id, true, false, false)`.

The edge case that matters is that those literal values must equal the records' current defaults. Otherwise navigation would quietly open the editors in a different mode. I still need to check the `CustomerEditInfo` and `AnalysisEditInfo` declarations parameter by parameter, including order, rather than assume. The same goes for the `MemoriesUpload` signature: the token has to land on the cancellation parameter and not shift anything else. The same treatment is needed elsewhere: named arguments become positional, `Logger.E` gets an explicit message, the `Trim` extension call becomes `Logger.Trim`, and prompt results get their real `bool` type.

A test should pin down that nothing observable changes. The events still fire with the "Format" and "Count" keys and the same values. Both navigation targets still receive parameters equal to a record built with only the id. Both upload paths still report failure through the existing `ARCH_E` logging when `response.Success` is false.